The Home form's code and the scenario list code carry names that misspell words or mislead the reader. Examples include a password field spelled "Passwrd", an integrity check spelled "Intergity", variables with stray 0/1 suffixes, and variables called "folder" that actually hold file paths. There is also a method named "Async" that runs synchronously and a capitalised local called Update. These names make the download, extract and uninstall flow harder to follow and easy to misuse. I want them renamed so each name says what it holds or does, with no change in behaviour, file locations or UI.

Several names in this code say something different from what they hold. GetPackageLocation builds the path of a .zip file but keeps it in fullFolder. The extracted-file list saver builds the path of a .save file but calls it saveFolder. SaveExtractedFileListAsync returns void and does its File.Delete and File.WriteAllText synchronously, so the suffix suggests an awaitable that doesn't exist. The extraction exception handler is called HandleExtractionEXOfZIPFile. The field currentFilePasswrd and the method CheckFilesIntergity are misspelled. finalUrl1, imagePreview0, selectedType0 and ssetting carry suffixes or doubled letters that mean nothing. In the scenario list, the .save path lives in a variable called downloadPath, which is easy to confuse with the real download path in the form. Its Base64 key is named encodedScenarioType, although the form calls the same value base64Name. The column value there is a local named Update, which reads like a type or method.

The fix I want is renaming only. The form and the list should use the same vocabulary for the same things: base64Name for the key, packagePath for the .zip, and savePath for the .save record. The other renames are currentFilePassword, CheckFilesIntegrity, HandleExtractionException, SaveExtractedFileList, finalUrl, imagePreview, settingsForm, selectedType and update. The Path.Combine arguments, the message texts and the control flow all stay the same.

For SaveExtractedFileListAsync, I could instead make it genuinely async. That would change timing inside the finally block, where it runs after SaveUserIDToXml and before DownloadComplete. It would also raise questions about an unawaited call. Dropping the suffix matches what the method actually does and keeps behaviour identical. I am also leaving Properties.Resources.NO_IMAGE0 alone. Its "0" looks just as arbitrary, but it is a resource name, and renaming it means editing the resource files for no gain here. saveSelectionType keeps its lower-case name as well, because I only want to fix its parameter.

The renames reach beyond this file. currentFilePasswrd is assigned where the file info is fetched, so that assignment has to move to currentFilePassword. imagePreview0 is a designer-declared control, so the field declaration and the designer's InitializeComponent code need the new name. The control's Name property and any event wiring probably need it too, and that still needs a look. CheckFilesIntergity is called from the form's load path and must be updated there. HandleExtractionEXOfZIPFile has one or more call sites, probably in the extraction catch block, and those need checking. Every caller of SaveExtractedFileListAsync must follow, including both calls in the extraction routine.

The risky part is keeping the paths byte-for-byte identical. Uninstall rebuilds the .save path from the same Base64 of type and ID, and the list checks File.Exists and GetLastWriteTime on that same path. If a rename slipped a different segment or extension into either place, installed items would suddenly show "Not Installed", or uninstall would miss its record. So I'll re-read each Path.Combine after renaming: "RWStorage", "Downloads" with .zip, and "RWStorage", "DownloadCache" with .save. Local renames inside using blocks and the catch for the image loader must not shadow anything either.

The build catches any missed reference. Beyond that, a test should pin down that GetPackageLocation and the save routine still produce the same paths for a given filter type and ID. It should also check that the list's status column still reads "Not Installed", "Update!!" or installed as before. A manual install, extract, list and uninstall cycle should behave exactly as it did. That includes the default image in the preview box when the URL is "default" and the Settings form opening from its button.